When a tree node's name is put in edit and the user confirms with Enter without typing anything, the tree treats it as a real rename. Handlers that adjust the text for editing, such as the one that strips the series from a machine name, then leave the node wrong. An unchanged confirmation should behave exactly like Esc.

Right now, OnBeforeLabelEdit remembers the node text in textoAntesEdicao and then runs the base handlers. Those handlers may rewrite the node text, for example dropping "(VortexPro)" so that only "Maquina 01" is edited. In OnAfterLabelEdit, any non-null e.Label goes into the ValidateLabelEditEventArgs path as if it were a new name. So when a new machine's name is left in edit and the user presses Enter, the adjusted text is accepted as a rename and the series is lost from the node. Esc gives a null label and the text is restored.

I'll record the text as it stands after the base handlers in a new field, textoEditado. This is what the user actually sees in the editor. Comparing against textoAntesEdicao would be wrong, because that text holds the series. In OnAfterLabelEdit, a label equal to textoEditado sets CancelEdit, calls the existing RestauraTexto, and returns before validation. The test should confirm a new project's machine with EndEdit(false) and expect the node to read "Maquina 01(VortexPro)" while DscNomeMaquina stays "Maquina 01".